When a ValuesInfo carries an EnumTypeDictionary that has no "Average Type" entry, building the average-type label dictionary throws instead of working. Callers who register other enum types but not this one should get the default average-type labels.

Right now the guard checks that valuesInfo and its EnumTypeDictionary are non-null, then reads EnumTypeDictionary["Average Type"] and compares it to null. As the existing comment says, that indexer throws when the key was never registered. So a ValuesInfo with an EnumTypeDictionary must carry that key, which is an unreasonable demand on callers who only care about other enum types. The null comparison suggests a missing entry was meant to mean "use the default", so avgTypeDict should just keep starting from dict in that case.

I'll add a ContainsKey("Average Type") check before the indexer, chained with &&, and rewrite the comment to describe the fallback. I could use TryGetValue instead, but the branch body probably reads the entry again, so a minimal guard keeps the change local. A test should cover three cases. First, an EnumTypeDictionary without the key falls back to the default labels without throwing. Second, a present key with a null value also falls back. Third, a present non-null entry is still used.